The reports form's toolbar buttons have meaningless field names (u7XNOF0dpF, LKqNHrFTnA, EeHNmCXOqZ). Nobody reading the designer file or the constructor can tell which one is Copy, Delete or Report Structure without tracing captions. The same problem shows up in the shared grid appearance statics on Temp and in one resource key for the button image list. These names should be readable and describe what each item is, so the forms are maintainable and tests stay clear. What the user sees must not change: the same captions, toolbar order, separator, item Ids and grid fonts.

Right now the designer part of this form creates three BarButtonItem fields named u7XNOF0dpF, LKqNHrFTnA and EeHNmCXOqZ. It registers them with barManager.Items, links them into toolsBar (the third link has the begin-group flag set to true), gives them Ids 0, 1 and 2, and sets each Name to the same unclear string. The code-behind constructor then assigns the captions "复制", "删除" and "报表结构". Those captions are the only clue to what each button does. So I can map them: the first is Copy, the second is Delete, the third is Report Structure.

The cause is only naming. Nothing behaves wrongly. But every future handler, such as an ItemClick for delete, would have to refer to an unreadable identifier. I plan to rename the fields to barButtonCopy, barButtonDelete and barButtonReportStructure. That fits the existing style of barManager, toolsBar and barDockControlTop. I will keep the Ids, the MaxItemId of 3, the link order and the begin-group flag exactly as they are. Because the Name string is used for layout persistence and designer serialization, I will change it too so it matches the field name. The rename has to cover the field declarations, the construction lines, the AddRange and LinksPersistInfo arrays, and the designer comment headers. That keeps the designer file consistent when it is reopened.

I could instead leave the fields as they are and add readable aliases or comments. But the designer owns these fields and would not keep wrapper properties in sync, so a straight rename is cleaner. It is a private field, so nothing outside the form can bind to it, except tests or helpers that reach in by reflection with the string name. I still need to search the project for the old names used as strings.

The same problem affects code outside this file. Temp has two static AppearanceObject fields, _3dUiuZbw1g and _0kZntT9brC. Their XML doc comments already say what they are: the list-grid style (Tahoma 9) and the detail-grid style (Tahoma 8.25). I will rename them to GridListStyle and GridDetailStyle and update every DataGrid_Style1 caller. In the reports form, gridReports, gridParameters and gridColumns use the list style, while gridDatabases and gridDetail use the detail style. Another form's dataGrid also uses the list style. The test project also refers to Temp._3dUiuZbw1g in two font assertions, so those have to move to the new name or the build breaks.

One more unclear name appears in another designer file. It loads ButtonImages.ImageStream through the resource key "g9XxR1nhOZ.ImageStream". Renaming the key to "ButtonImages.ImageStream" only works if the matching .resx entry is renamed as well. Otherwise GetObject returns null at runtime, the cast of null succeeds, and ButtonImages is left with no images. So I need to check that resource file, and I treat it as part of this change rather than an optional cleanup.

For tests, the existing assertions should still pin the grid row font to the list style after the rename. They do not confirm that Temp's values are unchanged, because they compare against Temp itself. It would be worth adding a check that fetches the three bar items by their new field names. It should assert that their captions are 复制, 删除 and 报表结构, that their Ids are 0, 1 and 2, and that only the third toolbar link begins a group. Simply constructing the form that owns ButtonImages does not cover the resource key, because a mismatched key would not fail there.